The connector's self-check helpers have a misspelled parameter name, `messsageToAdd`, with a tripled "s". Similar naming slips appear elsewhere in the connector and commerce code. They should be corrected so the code reads cleanly and names stay searchable, with no change in behaviour.

In this file, `addDoing` and `addResult` both take a parameter named `messsageToAdd`. `addDoing` appends it, or an empty string if it is null, to `messageList`. `addResult` adds "Unknown Check" when the list is empty, then appends ": " and the message to the last entry. The misspelling is only cosmetic, but it makes grepping for "message" unreliable. I am fixing it as part of a wider naming cleanup, alongside `isChannelInitializes`, `VersionOfAssemblyAsString` and `hasRestExceptions` in other files.

Both methods are private static, and callers pass arguments by position, probably never by name. So renaming the parameter only touches each method's own body, and nothing outside needs updating. The public `VersionOfAssemblyAsString` rename elsewhere is different, because its callers must move too, and I still need to check for uses beyond the file that defines it. No new tests are needed here. The existing checks should produce exactly the same message list.